The NY3+ reset pin policy for the bin-size reset option is meant for BcNp and BcNy5 brain chips. Today it is enabled for Leapster instead of BcNy5. BcNy5 builds therefore get the wrong special pin policy, and Leapster builds get one they should not.

Right now the flag `bcNY5orNp` is true when the brain chip option equals `IR.BcNp` or `IR.Leapster`. That flag is ANDed with `isNY3plusResetPinChangePolicy` and passed to `SpecialPinPolicyFactory.GetBy`. The variable name says "NY5 or Np", yet the second comparison checks Leapster. The comment above it also says Leapster. So on BcNy5 with `ModifyResetToUseForBinSize` set, the factory gets false, and on Leapster it gets true. The fix is to compare against `IR.BcNy5` and to correct the comment to match. I am not renaming anything, because the name already describes the intended behaviour.

Edge cases: BcNp is unaffected, and without the reset option the result stays false for every chip. Whether other code elsewhere relies on Leapster getting this policy still needs a look.

A test should check the value passed to `SpecialPinPolicyFactory.GetBy` when the reset option is set:
- true for BcNy5 and BcNp
- false for Leapster
It should also check that the value is false for all three chips when the option is unset.